Two things in the game engine behave wrongly. First, a door that starts locked stays locked even when its pressure plate is weighed down by an item resting on it. Pulling the door as a feature and opening it as an exit both still report it as locked, so plate puzzles cannot be solved. Second, when a hidden exit with a route name is revealed, the message reads "You discover a way secret passage." and should read "You discover the secret passage." Both fixes need regression tests.

Right now the feature path (pull/push on a door) and the exit-open path both decide lockedness from the stored door state's IsLocked alone. That value is set when the state row is first created and changed only by key use. A plate item with TriggersDoorId that has something in it never affects that check, so a StartsLocked door stays shut. The fix is to route both checks through IsDoorLocked(world, save, doorId, door.StartsLocked), which is meant to account for the plate. I'm not patching IsLocked when items move onto the plate, because the plate can also be emptied. Computing the answer at check time keeps the two paths consistent. I still need to check that IsDoorLocked respects a door unlocked with a key.

For discovery text, the code currently puts RouteName or Direction into a single "a way {x}" template. A direction reads fine there, but a noun phrase does not. I'll branch: with no route name, keep "You discover a way {direction}."; with one, say "You discover the {route name}."

The test for the plate adds an ItemInstance of the key definition in the hall. It is discovered and has TriggersDoorId set to the single door. A second instance goes inside it through ContainerInstanceId, and each is saved so the plate's Id exists first. Pulling the door should then give "You pull the door open." Pushing it closed and calling TryOpenExit should return Success. That shows both paths see the door as unlocked without a key. In the existing feature test, I'll add a "down" exit with RouteName "secret passage" and a DiscoveryFlag, plus a tapestry feature that reveals it on "pull". Pulling should give exactly one discovery message, "You discover the secret passage."